When a selection page gets its rows from a loader instead of upfront, the table stays empty because it never redraws once the data arrives. Rows that come in later must appear, and reloading must not add already-ticked rows to the selection twice.

Right now DrawView builds a TableSection once from VM.DataSource as it stands at that moment. The table has no binding, so anything the VM assigns later never shows. When a loader supplies the rows asynchronously, DataSource is probably still null when the first draw happens, and iterating it would fail or leave the table empty. The search-bar variant probably has its own path, so I only hook this for the non-search-bar case. In the constructor I subscribe to VM.PropertyChanged and redraw on the main thread whenever DataSource changes. DrawView itself should treat a null DataSource as empty.

Binding the table properly would be a bigger rewrite, and redrawing on each replacement is enough. The VM does not clear Selected on reload, so rows that were already selected are added to it again. A test should load twice with a row ticked, check that the cells come out sorted, then tick one more row and confirm that each ticked row comes back once.